In module 17 (the turnover list), the search clause does not match the search form. Rows 19 and 20 have seven boxes: 客户编号, 房源编号, 房源地址, 客户姓名, 客户电话, 业主姓名 and 业主电话. Each box should filter only its own column. Today a value typed into one box is matched against several unrelated columns, and some boxes are ignored, so searches return the wrong rows.

Module 17's clause starts with [id]>0 and appends likestr terms for only four inputs. Utils.thisno goes to turnov_thisno. Utils.names goes to turnov_customno and turnov_custel. Utils.tel goes to turnov_houseno and turnov_ownname. Utils.address goes to turnov_haddress, turnov_cusname and turnov_owntel. The comment assumes rows 19 and 20 reuse the names, tel and address boxes, but the form has one box per field. Passing several columns to one likestr call ties unrelated fields to a single box, and the boxes probably bound to Utils.decor, Utils.detail and Utils.proadm never reach the query. I will map each box to exactly one column in form order: thisno→turnov_customno, decor→turnov_houseno, detail→turnov_haddress, proadm→turnov_cusname, names→turnov_custel, tel→turnov_ownname, address→turnov_owntel. turnov_thisno then drops out of the search, matching the form.

The clause still starts with [id]>0, so it is never empty and never begins with "and", as the Dataoper join expects. I still need to confirm that the form fills those Utils fields in that order. A test should type a value into each captioned box and check that only rows matching the paired column come back.